The 0x1D0F CRC seed is written out as a bare literal in both the send and receive paths of the Audiodongle protocol, and again in the Tvlea protocol. The seed should be defined once and named, so the two paths and protocols cannot drift apart.

Right now the datagram builder and ReadResponse each call Crc16.Compute with a hard-coded 0x1D0F. The comment in the builder already warns that ReadResponse must use the same range and seed. That invariant rests only on two copies of a magic number agreeing, and the Tvlea protocol repeats the same literal. I want one named seed on Crc16, probably CRC16_CCITT_INITIAL, and every call site should use it. A private constant in each protocol class would still leave the duplication across protocols, and the seed really belongs to the CRC routine.

The constant has to hold exactly 0x1D0F, or the dongle will reject every frame. The covered range of 4 + length bytes and the low-byte-first order of the CRC bytes stay as they are. I still need to check other callers of Crc16.Compute for the same literal. A test should pin a known datagram to its expected CRC bytes and confirm that a built frame passes ReadResponse.